FennorixToken still calls the timestamp factory's `UtcNow`, but the factory's current-time member is now spelled `UTCNow`. The token code has to follow that spelling so it compiles and keeps stamping and checking token times against the shared clock.

FennorixToken reads the current time in two places. GetDescriptor sets NotBefore to TimestampFactory.Instance's now, and it sets Expires to ValidTo or, if ValidTo is not set, to now plus MaxDuration. The expiry check throws ExpiredTokenException when ValidTo is earlier than now. Both places use the old name `UtcNow`. The timestamp member is probably being renamed to `UTCNow` alongside this, so the old calls will no longer resolve. I'll update all three call sites to the new name and keep the logic exactly as it is: the strict less-than comparison stays, and so does the fallback to MaxDuration.

I could add a `UtcNow` alias on the factory to avoid touching callers, but one name for the clock is cleaner. Any other callers of the old name elsewhere still need a look. A test should use a fixed factory time to pin down three things: NotBefore equals that time, Expires falls back to that time plus MaxDuration when ValidTo is unset, and a ValidTo before that time throws ExpiredTokenException.